The wardrobe's avatar swipe zoom has no test. A downward swipe from the full view should zoom in by exactly one step. A tap made while that zoom is still running should only stop the avatar where it is. The tap must not start another zoom or change the scroll mode. Without a test, this touch handling can regress unnoticed.

The swipe zoom belongs to Avatar_WearZoom on the MainWardrobe UI. It reacts to OnPress true and OnPress false, and reads UICamera.currentTouch and UICamera.lastTouchPosition. I don't want to rely on real input in the test. So I'll add a small helper that sets those touch fields and sends the press and release messages directly, with one height for the press and another for the release. The wardrobe prefab used in these tests probably doesn't carry the component. The test therefore adds Avatar_WearZoom to the MainWardrobe prefab and sets wearMode to WearMode.ScrollMode before opening the wardrobe. It then takes the component from App.wardrobeSystem.m_WardrobeUI.

The first check is a swipe from 300 down to 100. It should move avatarScrollMode to ScrollMode.Lenient, which is one step in from the full view. After one frame step the zoom should be under way. The tricky case is a tap, meaning press and release at the same height, made above where the swipe began, at 400. Because the tap starts at a different height from the swipe, it cannot be mistaken for a continuation of it. The test should show that the tap only halts the animation. The avatar size read right after the tap must equal the size after StepFor(0.5), and the mode must still be Lenient. A tap is not a swipe, so it must not count as another zoom step.